Auto fit fails silently when its inputs are missing. If the history has fewer than two points, or the reference line the fit depends on is absent, nothing reports a problem. The fit then goes on with default situation values, or returns null, and the user has no idea the auto fit never ran. In those cases I want a clear error text, either "Auto fit failed - not enough data." or "Auto fit failed - no reference line.". A default-segment error must also stop the fit, not be ignored. Two related defects should be fixed too: the end-of-product date is set incompletely, and the x/y value buffers hold stale values from earlier runs.

Today the BDF, L and B branches of the auto fit share one pattern. Each checks for a reference line, then calls GetBDFHistList (or a similar step) for history data. When either check fails there is no else branch, so execution falls through with `situation` still at its defaults. The comment says outright that no fit runs and the defaults are kept. The caller then carries on as though a fit happened. In the cull multi-point path it is worse: `_errorStr` is set to the "not enough data" text, but the function returns whatever ClearCullMultiPoints returns. The comment says that is null, so the message never reaches the caller.

My fix is an explicit else in each of the three branches. A history check that fails returns "Auto fit failed - not enough data.". A missing reference line returns "Auto fit failed - no reference line.". This matches how each branch already returns "Eco Engine Autofit error" straight away. I prefer early returns over a flag checked at the end because the surrounding code already works that way and it keeps the defaults from going any further. In the cull path I still call ClearCullMultiPoints so the graph state is reset, then return `_errorStr`.

After the default-fit block I add a check: if `defaultSegError` is non-empty, return it before any time-based work. That way an error from the earlier default-segment handling cannot be passed over on a path that skipped the inner return. Two smaller fixes go along with this. Where the end-of-product date is assigned, `xCoorDate` is set to `product.Eop` but `xDate` is not; I set both so they agree. In the projection loop I clear `_xValues` and `_yValues` before filling them from `startNdx`, so values from a previous call do not build up. The early `return 0` just above that point still leaves the lists untouched, and I should check whether that matters.

Tests should cover each branch (BDF, L, B) with no reference line and with a single history point, and assert the exact error text. For the cull path, with too little data, the result should be the "not enough data" text and not null. Calling the projection routine twice in a row should give lists that hold only the second run's points. For a product at end of production, `xDate` should equal `Eop`. Callers that used to treat null as failure probably need a look too.